The generated test scene leaves several UI references on the game managers empty. These include the speed-star timer text, the artifact price text, the first-boss reward popup and its claimed mark, the chapter name labels, the main-screen make timer, the per-board "max put" counters, and the popup's unlock array. Any game code that writes to these probably fails or is silently skipped in tests. The scene should wire all of them with sensible starting text. The speed star's 50 price should also be in place as soon as the object wakes, not later.

The scene builder creates every manager and fills in its serialized fields by hand. A dictionary at the top gives the length of the arrays that get populated generically, keyed by "Class.field". Right now there is no entry for PopUpManager._unLock, so that array probably comes out at the wrong size or not at all. A number of plain references are never assigned either: WarriorUpgrade_SpeedMakeStar._timerText, the artifacts' _priceText, PopUpManager._firstRewardPopUp and _alram, the stage's _chapterNameText, GameManager._makeTimeText, ClickPlayer._timeNumbers and GameManager._maxPutNumText. Game code that sets a timer, updates a price or names a chapter would likely hit a null reference in the harness, so those paths can't be exercised.

The fix that fits the file's style is to build each missing piece next to the related object, using the same Add, Obj, Ui and Popup helpers the rest of the scene uses. For _unLock, an entry of 2 in the size table is the lightest route. I could hand-build it like _reviewTalk, but the table already covers its neighbours on PopUpManager. The first-reward popup does get hand-built, following the review popup pattern: an inactive popup under popUp, with _alram0 active and _alram1 inactive. That way the claim button shows before the reward is taken and the claimed mark shows after.

Starting text matters because tests will likely read these labels. The speed star's _timerText starts at "50", since its price shows until a drop starts the timer. The artifacts' _priceText starts at "15". The chapter labels cover 0 to Chapters minus 1 and read "Chapter 1", "Chapter 2", and so on. They are created inactive, probably because only the current chapter's name is meant to show. The four _maxPutNumText entries, one per board, take their text from gm._maxPutNum. To keep them consistent I assign _maxPutNum = 15 before building them, rather than hard-coding "15" a second time.

The make timer is the subtle one. Its text lives on the GameManager, but ClickPlayer toggles its visibility through _timeNumbers, so it appears on the main screen only (MoveMain). So _makeTimeText has to exist before ClickPlayer is added, and ClickPlayer._timeNumbers should point at that text's gameObject. A separate object would let the two drift apart.

WarriorUpgrade_SpeedMakeStar needs a change as well. It sets _price = 50 in Start, which runs later than Awake. A test that builds the scene and reads the price, or refreshes the price color, before the first frame would see a stale value. I move the assignment into an override of Awake and call base.Awake() first, so the base setup still runs and the price is ready as early as the object is. Other WarriorUpgrade subclasses that set their price in Start probably need the same look.

A test should build the scene and check that every newly wired reference is non-null. It should check that _unLock has two entries, and that the reward popup and its second alarm start inactive while the first alarm starts active. It should confirm the chapter labels are inactive and read "Chapter 1" onward, and that each max-put counter reads 15. It should check that ClickPlayer._timeNumbers is the make timer's own gameObject. Finally, it should confirm that the speed star reports a price of 50 right after Awake, with no frame stepped.